The `DataTypes` enum has piled up several names for the same kind: `Text`, `TextDim`, `mdqText` for text, `Double`/`Float`/`NumericValue` for numbers, `Date` for dates, `Bool` for booleans. Columns built in different places get tagged differently, so type checks disagree. Every site should use one name per kind.

In the Google Analytics accessor, the segments rowset gets a single text column, and it is tagged `DataTypes.TextDim`. Elsewhere, text columns are tagged `Text` or `mdqText`. Code that tests for the text type, such as the joined-query key comparison that treats `Text` keys as text, can miss a column tagged with another alias. Numbers, dates and booleans have the same split, so I am picking one name per kind: `String`, `Numeric`, `DateTime` and `Boolean`. I am not adding mapping logic that treats the aliases as equal, because that keeps the confusion alive.

Here, the segments column becomes `DataTypes.String`. The other sites change at the same time: the calculated tabular columns, the DAX drill filter switch, the Model string round-trip, the Analysis Services header and sort columns, and the Dorrilia member attributes. `mdqInt` stays as it is. It probably still needs a look to see whether the older names can be dropped from the enum entirely. A test should check that the segments rowset reports a `String` column and that its rows still come through.